The town's hot time button already sells a hot time, but the purchase does nothing a player can see or feel. The gold item should drop more during hot time, and the town screen should show how many hot times the player has used today.

Right now the demo setup builds the gold item with a Cash shop type and a single CC price, then validates it. It sets no hot-time scaling, so buying hot time leaves gold drops as they were. The town layout has a BtnHotTime button wired to HotTimeManager.instance's BuyHotTime, but nothing reads out hot-time state. I am setting hotTimeDropCountScale on gold to 2 before ValidateItem, so any check that runs there sees the value. The doll scroll gets a matching drop-rate scale of 2 alongside this.

For the display I bind a Text through DataProxy to selfCharacter.hotTime_Count and add a "Hot times today " prefix, the same way the other bound displays work. That is better than pushing text from HotTimeManager by hand. hotTime_StartTime is being marked DataObservable. Whether hotTime_Count already raises change notifications, so the label refreshes after a purchase or a day rollover, still needs a look. The test should pin down that GetDropRateScale returns 1 before hot time and 2 for both scroll and gold during it. The first hot time is free and sets the count to 1. A second attempt without 10 CC leaves the count at 1. After the clock moves past the end, the scale drops back to 1.